The download-finished handler reacts to any completed download for our app, even when the item is not the one we subscribed to. It can then record the wrong status or fail on a missing install folder. Only results for our own item should count.

OnDownloadItem filters only on m_unAppID matching SteamUtils.GetAppID(). If the client finishes any other workshop item for this app, we still treat it as our download. We check its m_eResult, query GetItemInstallInfo for subscribedPublishedFileId_T, and set wsDownloadStatus from that. Our item may not be installed yet, so the out Folder is probably null, and Folder.Length would then throw. I want to compare pCallback.m_nPublishedFileId with subscribedPublishedFileId_T right after the app check. On a mismatch I log the foreign id and return, leaving the status untouched. That is simpler than trying to make the rest of the handler tolerate foreign results.

Folder can still come back null for our own item, for example if the install info call fails. So I'm adding a null check before the path-length comparison against pathMaxLength. The rest of the handler should be read to confirm that a null Folder is handled later, since bInstalled is probably the real signal. Tests should cover three cases: a callback for a different item leaves wsDownloadStatus unchanged, a matching item still goes through the normal flow, and a null Folder does not throw.